The boss win screen can show a different prize count from what the player actually gets. Each prize slot's number comes from a per-slot lottery array, while the amount credited is the item's own count. The screen should show exactly what is credited.

Right now BossWinUI fills the prize slots while it walks the win data's items. For each item it opens mItems[itemIndex], sets the icon from itemType and itemID, and sets the number from data.lotteryNumArr[itemIndex]. Right after that it credits item.getItemNum through playerStatus.CommonAddAwardItem. The label is indexed by display slot and the credit is read per item, so whenever the two disagree the screen misreports the reward. The comment above the SetNumber call even states the mismatch outright.

The simplest fix is to pass item.getItemNum to SetNumber, so the label and the credit read the same field. Then lotteryNumArr no longer decides what the player sees here. Whether it is still used elsewhere needs a look. Rewriting lotteryNumArr to match would keep two sources of truth. A test should win a boss fight and check that each slot's label equals the amount the player's currency or inventory actually grew by.